The settings cache helpers in the engine are harder to read than they need to be. GetObject checks the cache for the key twice, even though the outer check already ensures the key is absent. It also uses vague local names like "temp" and "s". Please tidy both GetObject and SaveObject without changing their behaviour.

GetObject enters its block only when _objectCache lacks the key. Inside, it loads a default value, replaces it with the deserialized string from IsolatedStorageSettings.ApplicationSettings if the key is stored, and then checks the cache again to decide between an indexer assignment and Add. Nothing in between adds to the cache, so the inner check can only take the Add branch. I'll reduce it to a plain Add. That also makes it clear that the outer ContainsKey is the only guard. If the code is ever reached concurrently, the old code would have quietly overwritten the entry, while Add would throw. I'm not treating that as a goal either way, and whether concurrent use happens still needs a look.

I'll rename "temp" to "value" in GetObject and "s" to "json" in both methods. The names should describe the contents, assuming Serialize and Deserialize produce JSON, which is probably the case. SaveObject keeps its logic as is. A test should confirm that a missing key returns default(T), a saved object round-trips, and repeated GetObject calls hit the cache without throwing.